The cakeslice outline highlighting component is currently named `OutLine`, with an unusual capital L. The name doesn't match the rest of the project's conventions and is easy to mistype. It also probably doesn't match the name of the script file Unity expects for that MonoBehaviour, which can cause problems attaching or finding the component.

The component should be called `Outline` everywhere it is defined and used. Room walls, floor, ceiling and downloaded furniture must still get their selection outline, start with it disabled, and toggle it exactly as they do today.

In the room-building code, each of the six surfaces gets the cakeslice component after its material is set up. Those surfaces are northWall, eastWall, southWall, westWall, Floor and Ceiling. The code then disables the component and sets its `color` field to 1, so highlighting only appears on selection. The component class is declared inside the `cakeslice` namespace as `OutLine`, and every caller refers to it by that spelling. Some callers use the bare `OutLine`; others use the qualified `cakeslice.OutLine`.

The need is a naming one. Unity ties a MonoBehaviour to a script file, and the file name and class name should agree. A camel-cased `OutLine` also invites typos against the more natural `Outline`. So I'm renaming the class itself to `Outline` and moving its script so the file name follows. Everything else here is mechanical.

I could leave the class as `OutLine` and just rename the file, or add a thin subclass or alias under the new name. Neither is attractive. A mismatch between file and class is exactly what I'm trying to remove. A second type would create two distinct component types, and `GetComponent<Outline>` would not find an existing `OutLine` unless it derived from it. A straight rename keeps one type with one spelling.

Because the type name is used at compile time, every reference has to change together, or the build breaks. In this file that means all six surfaces, each with its AddComponent, the `enabled = false` call and `color = 1`. Elsewhere, the furniture download path adds the component per child, or on the root when there are no children. ObjectController and EditWall toggle `cakeslice.Outline`. AddFloorDesign enables and disables the floor highlight during a drag. The `color` field and the `[RequireComponent(typeof(Renderer))]` and `[ExecuteInEditMode]` attributes stay as they are.

There are two edge cases I still need to look at. First, Unity UI ships its own `UnityEngine.UI.Outline`. Any file that imports both `UnityEngine.UI` and `cakeslice`, and uses the bare name, will hit an ambiguous reference. I should check the `using` lines in this file and in AddFloorDesign and DownloadAssetObject. Where a file has both, I'll qualify the name as `cakeslice.Outline`, as ObjectController and EditWall already do. Second, scenes or prefabs that have the component attached serialize a reference through the script's .meta GUID. The move has to keep that .meta with the file, or those references turn into missing scripts. I also need to search the project for any remaining `OutLine` spelling, including string-based lookups, which the compiler won't catch.

For testing, the build should compile cleanly with no ambiguity errors. After building a room, each of the six surfaces should carry exactly one `cakeslice.Outline`, disabled, with `color` equal to 1. Selecting a wall should enable only that wall's outline. Dragging a texture over the floor should toggle the floor outline on and clear it on drop. Downloaded furniture should get the component on each child, or on the root when there are no children. Existing scenes and prefabs should still show the component rather than a missing script.